When a line already carries a product id, FillProduct checks that id twice: once to fill in a missing product name and again to return early. The two checks should be one clear branch so the name fill and the early return always agree, without changing the SKU path.

Today FillProduct copies line.ProductId into the local productId. It uses that local to decide whether to look up ProductName in db.ErpProduct. Then it reads line.ProductId again through the dynamic line, in a separate if, to return null. Both conditions mean "this line already has a product". Only the first uses the converted int, though. The second goes back through dynamic dispatch on whatever type the property holds. So the intent is split across two statements, and it relies on two evaluations agreeing.

I will wrap both under a single productId > 0 block: fill ProductName only when it is empty, then return null. Everything after the block, the Sku lookup through ErpProductSpec with ErpProduct as fallback, only runs when productId is not positive, as before. A test should cover three cases. A positive id with an empty name gets the name from ErpProduct and returns null. A positive id with a name keeps that name. A zero id still goes on to the SKU resolution.